When the serial line delivers more bytes than the read buffer can hold, or a caller asks `Read` for more bytes than fit, the port's reads hang instead of returning. Reads should stop once the buffer is full and hand back what they have.

Both read paths fill `readBuffer` in a loop. Each pass asks `_port.Read` for `readBuffer.Length - len` bytes. The parameterless read keeps going while `_port.BytesToRead > 0`. `Read(NumBytes)` also keeps going while `len < NumBytes`. Once the buffer is full, the requested count is zero, so `len` stops growing. If the device is still sending, `BytesToRead` stays positive and the loop probably spins forever. If `NumBytes` is larger than the buffer, `len < NumBytes` can never become false. The doc comment does not give the buffer size.

The fix is to add `len < readBuffer.Length` to both loop conditions. Enlarging the buffer would only move the limit, not remove it. Extra bytes stay queued on the port for the next read. I'll document the 256-byte cap in the summary.

The test should push 600 bytes through a linked pseudo-terminal. It should then call both `Read()` and `Read(300)`, asserting each returns within a timeout with exactly 256 bytes.